When a file records fewer voltage harmonics per phase than the viewer offers, asking for a higher harmonic on one phase returns data from the next phase instead of nothing. The viewer then plots the wrong curve. Such requests should come back empty.

GetChannelData_IndHarm_U maps a phase name to a base of phase times DescriptionByte and adds harmNo - 1. It then returns whatever ChannelData holds at that index. Because channels are stored phase-major, any harmNo above DescriptionByte runs past the end of that phase's block and into the next one. For example, with DescriptionByte 15, U1 H16 lands on U2 H1. The ContainsKey check cannot catch this, because that index legitimately exists. It probably only yields null past the last phase. The individual-harmonics window offers rows up to 50, so with a file holding U harmonics only up to 15, this is easy to trigger.

I will require harmNo <= DescriptionByte alongside the ContainsKey test. Returning null keeps to the method's documented contract, which callers presumably already handle, rather than throwing. DescriptionByte itself is still a valid harmonic and must keep working. I will update the doc comment to say so. A viewer test on harmonics.mpq should pin down that U1 and U2 above 15 give no data, while U2 H1 and U1 H15 still do.